The player entity code is hard to read and review because many locals carry meaningless names such as `num`, `num2`, `text` and `array`. This affects guild-name cleanup, splitting the server and player name, stepping through suit-effect tiers, and the job-level and height-level checks. Some conversions to `long` also add clutter without changing anything. I want meaningful local names and no redundant casts, with exactly the same behaviour. This matters because the code is touched often, and the generic names make easy mistakes in logic such as the suit tier lookup or the disguise packing.

Today the player entity does several small computations with locals whose names say nothing. The guild name setter copies `m_GuildName` into `text`, finds the first dot into `num`, and keeps the substring after it. So "s1.Guild" becomes "Guild". The name setter splits on '.' into `array` and takes parts 0 and 1 as `m_ServerName` and `m_Name`. The suit-effect loop copies a piece count into `num2` and decrements it until `F_GetSuitEffInfo` returns a non-null `CSuitEffect` or the count reaches 0. `F_IsSoulAwakening` and `F_IsHeightLevel` each hold one value in `num`. None of this is wrong, but the comments end up doing all the explaining.

The need is purely readability. I want each local to name its role: `guildName` and `dotIndex`, `nameParts`, `pieceCount`, `jobLevel` and `heightLevel`. Everything else stays as it is. The dot check keeps `>= 0`, the substring still starts at `dotIndex + 1`, and the suit loop keeps `cSuitEffect == null && pieceCount > 0`, querying with the current count before decrementing. The job check stays `>= 4`, and the height check stays an exact equality against `Util.F_GetHeightLevel()`.

The disguise packing needs more care. It builds `((long)q_id << 32) + current.Value` and also casts `current.Value` to `long`. The cast on `current.Value` is redundant, because the addition already widens to `long` once the left side is `long`. It is redundant in the else branch too, where the value goes into a dictionary of `long`. The cast on `q_id` is different and must stay. Without it the shift would run on a 32-bit value, where a count of 32 is masked to 0 and leaves q_id unshifted, and the documented example of q_id 5 and disguise 7 giving 21474836487 would break. I could rewrite the expression with a bitwise OR or a helper, but that would change the form of the arithmetic in a review that is meant to be pure renaming. So I only drop the cast that does nothing.

For edge cases I only confirm that nothing shifts. A guild name with no dot stays unchanged, and a name with several dots still yields only the first two parts. A piece count of 0 never enters the loop. The purpose of the other locals, such as `list` and `current2` in the suit code, is less obvious, and I leave them alone so that this pass stays narrow.

Other entity and property classes have the same generic `num` and `flag` locals and the same redundant `(long)` casts in score arithmetic. They should get the same treatment so the style stays consistent. In each of those I have to keep at least one operand widened, so the multiplication still happens in 64 bits before dividing by 10000.

A test should pin down the observable results rather than the names. It should cover "s1.Guild" becoming "Guild", and "s1.Bob" setting server "s1" and name "Bob". It should check that the suit lookup, with 5 pieces and tiers at 2 and 4, queries 5 and then 4 and stops. It should check that q_id 5 with disguise 7 packs to 21474836487 and that an undisguised slot stores the plain value. Finally, the job-level boundary at 4 and the exact height-level match should return the same booleans as before.